Domain-restricted and regex-pattern property rules that are set up to accept null do not handle a null value correctly. Once the base checks let null through, validation goes on to cast or match it. A null value on such a rule should simply validate as None. Out-of-domain values must still be rejected.

In the domain rule, Validate calls base.Validate first and returns early only on an error. The comment claims a null value returns there and is never cast, but that holds only when the base rejects null. When the rule is configured to allow null (probably the trailing true argument in the constructor), the base returns None. The code then reaches (T)value, and for a value type like int that cast of null fails. The regex rule has the same shape: after the base passes, it goes straight into the RegularExpression check with a null value, which probably fails too.

I could make the base short-circuit on null, but that would change every derived rule. Instead, I'll guard each specific check with value != null and correct the domain comment so it says a null value that passes the base checks is never cast. A test should build a domain rule over {1, 2} and an anchored pattern rule, both allowing null. It should assert that null gives None for each and that 3 still gives OutOfRange, so the guard doesn't switch off the domain check.